This view subscribes to the dispatcher's shutdown event and never unsubscribes. The dispatcher keeps a reference to every instance, so a view that is closed for good can never be garbage collected. Views that leave the visual tree should become collectable, while loaded views still dispose their view model when the dispatcher shuts down.

Right now the constructor adds OnDispatcherShutDownStarted to Dispatcher.ShutdownStarted, and nothing ever removes it. The dispatcher outlives every view, and its handler list roots the control and, through it, the view model. Unloading does not help. My plan is to tie the subscription to the control's lifetime. UserControl_Unloaded removes the handler, and UserControl_Loaded adds it again before calling Authenticate. Controls can unload and reload, for example when switching tabs, and the constructor has already subscribed before the first Loaded. So Loaded removes the handler before adding it, which leaves exactly one subscription. A weak event pattern would also work, but this is simpler and matches the existing Loaded and Unloaded handlers.

The new handler still has to be hooked to the control's Unloaded event, probably in the XAML next to Loaded, and I need to check that. There is a trade-off: a view that is unloaded when shutdown begins no longer gets its view model disposed through this path, so I should confirm that is acceptable. Tests should check that a load, unload and reload cycle leaves a single handler, and that shutdown still disposes the view model of a loaded view. They should also check that a view dropped after unloading can be collected, for example by holding a WeakReference and forcing a garbage collection.